Content transforms go wrong on pages whose Contents entry is a single stream rather than an array. The transform parses the page's own object instead of its content stream, so the page's drawing is never read properly. Such pages are common in real files, so transforms should read their actual content stream and write the output back as the page's new contents.

Right now, when Contents is not a PdfCosArray, the code builds an array holding this.Context.ContentStreamContainer itself. That is right for a form or pattern, where the container is the stream. For a page whose Contents is one PdfCosStream, it hands the page object to ContentTransformParser instead of the stream. So when the array cast fails, I check whether Contents is a PdfCosStream and wrap that. Only if it is neither an array nor a stream do I fall back to the container.

The output side chooses between "new stream on the page" and "replace data in place" by testing whether Contents is non-null. That mixes up "has contents" with "is a page". A page with no Contents entry would then drop into the in-place branch meant for forms and patterns. Checking `this.context is PdfPage` states the real intent. I still need to confirm that PdfPage is the only page context type. Tests should cover a page with single-stream Contents, a page with an array, a page with no Contents, and a form XObject that is still rewritten in place.